The trace-analysis logic no longer builds against the rest of the library. The M700 auto-events branch refers to a class that does not exist, and the link-loss calculation uses an old kilometre unit name. The pulse-width-in-points helper can also overflow on long pulses or dense traces. Auto-event detection should run for every module family, including M700, and should find the connector, splice and fibre end. Link loss and pulse-width conversion should stay correct.

When the algorithm is `M700AutoEvents`, the selection code builds `new M700AutoEvents(trace, logLevel)`, but no class has that name. The general algorithm class with the same constructor is `C850AutoEvents`, so the M700 branch should use that. The enum value `AutoEventsAlgorithm.M700AutoEvents` stays as it is, because callers and tests check it through `CurrentOverrideAlgorithm`. I'll leave a comment explaining why the class name differs from the branch. The link-length line still uses `DistanceUnitTypes.DU_KM`. The unit names are now spelled out (another file is moving from `M` to `Meters`), so this becomes `Kilometers`. Other references to the old unit or TR names probably need a look too.

The pulse-width helper multiplies `PulseWidth * 5 * DataPointCount` in int before dividing by `Range.Time`. The example in the comment (100, 16000, 64000 → 125) fits, but larger pulse widths and point counts can push the intermediate product past int range. That would give a wrong or negative width. I'll widen the product to long, keep the multiply-first order and truncating division, and cast the result back to int, so small cases return the same values. A test should run auto-events on synthetic traces for M200, M700_24, M710 and M700. It should check that four events fall near the expected positions, with plausible losses and link loss, and that the override reports the expected algorithm.